The project no longer builds against the shared journal and versioning libraries. The versioning namespace has been unified, and the enums have changed: `ECR_120` is now `ECR120`, and the keyboard types now include `Unknown` and `Flat`. Update our code so it compiles and still treats a missing keyboard correctly.

This ECR model DTO imports `DALNETEC_Helper_Versioning.DataTypes`. That namespace is gone now that the versioning helper is a single shared `Helper_Versioning` library, so I switch the using here and in every other file that still imports the old prefixed namespaces. `KeyboardTypeSpecified()` returns true when a `KeyboardType` is set whose `KeyboardKeyType` is not `NoKeyboard`. The journal enum probably no longer defines `NoKeyboard` and uses `Unknown` as its "no real keyboard" value, so the check has to compare against that. I also update the summary comment so it does not mention a value that no longer exists.

I should check whether existing persisted or serialized data still holds the old `NoKeyboard` name and how it now deserializes. A test should pin down three cases: a null `KeyboardType` returns false, `Unknown` returns false, and a real type such as `Flat` returns true. Other files also need the enum renames: `ECR_120` becomes `ECR120`, and `Large` becomes `Flat` in the keyboard layout metadata.